Several UI test classes repeat the same setup steps by hand: building the "Limestone/Marl#" sequence on the sequence tab, and opening a KML file that has no placemarks. The copies have drifted apart. Some empty-KML files lack a Document and name, and one import test builds only half the sequence. The shared base test class should offer each of these steps once, so that every test sets up the same state.

Today, KmlTests and EditTests each click through the sequence tab the same way. They select the first formation, push it, select the first entry again, set Cmbox_Rtgreftipus to index 5, and push again. ImportExportTests stops after the first push, so its "full" point probably carries a shorter sequence than its summary claims. Empty KML files are also written inline. KmlTests writes a Document with a name, while two EditTests tests write a bare kml element. I'll add two protected helpers to FormTest next to AddMeasurementWithDetails. One builds the full two-formation sequence. The other writes empty.kml in the test folder with the Document/name form and opens it through Answering. I'm choosing the richer file because it matches what a saved file looks like.

Every caller has to switch to the helpers. The ImportExport round trip now carries the longer sequence. Its assertions compare rows before and after, so they should still hold, but that needs a look. DeleteAll's title assertion expects "empty.kml", and the helper keeps that file name.